The animation API on the character is awkward to call. Methods such as changing cover, setting or clearing the carried body, throwing a body and interacting force callers to pass every callback and direction, even when they have nothing to pass, so call sites fill up with explicit nulls. The body put-down path in the tactics unit code also names a callback argument that the method does not have, so it does not compile. Callers should be able to leave out arguments they don't need and still get the same behaviour.

Today `ChangeCover`, `SetCarryingBody`, `ThrowBody`, `ThrowBodyInPlace` and `Interact` in `CharacterAnimation` declare every parameter as required. Most of these are `Action` callbacks that are handed to `actionCallback.Set(..., 1)` or `actionEndCallback.Set(..., 1)`, and callers often have nothing to run. So they pass null by hand. Separately, the put-down branch in `TacticsUnit` calls `SetCarryingBody(false, onCallback: ...)`, but the parameter is named `actionCallback`, so that named argument has nothing to bind to.

I'll give the trailing parameters default values instead of adding overloads. Overloads would double the method count for each combination and drift from the XML docs, while defaults keep one signature per action and existing positional calls still compile. The callbacks default to null. `finalDirection` on `ChangeCover` defaults to null, since it is already a nullable `Vector3`. `isLow` defaults to true, so a bare `ChangeCover()` means a change to low cover. In `Interact` the first callback stays required, because an interaction with no action callback makes little sense, and only `endCallback` becomes optional. For `SetCarryingBody`, `value` stays required.

Omitted callbacks now arrive as null at the `Set` calls. I still need to check that `Set` and the code that later fires these callbacks tolerate null, although existing callers probably already pass null somewhere. In `TacticsUnit` I'll rename the named argument to `actionCallback` so it binds. I'll also check other named-argument call sites against the real parameter names. A test should show two things. Calling each method with arguments left out behaves the same as passing null explicitly. The put-down callback in `TacticsUnit` still runs on the action event and puts the carried unit back on the battleground.